Callers that are being ported over need to join several strings through one of a small set of reusable StringBuilders, choosing a numbered slot. The string helpers have no such entry point, so that code doesn't compile. We need slot-based concatenation that reuses buffers instead of allocating.

The string utility class today shares one StringBuilder, _sb, which GetPathStringFormat locks and reuses for formatting. There's no general helper for concatenating a list of strings. Callers being brought in probably expect to call a concatenation helper with a slot index and pass a slot constant for it, so I'll add a small nested constants class holding SLOT_0 and a fixed array of four builders, each with capacity 256. The concatenation helper takes the slot plus params strings, locks that slot's builder, clears its length, appends each piece and returns ToString. I'm keeping these slots separate from _sb so a concat never contends with or overwrites path formatting.

Edge cases: a null params array should give an empty string, and null elements append nothing. An out-of-range slot will throw, which is acceptable since callers use the constants. A test should check that concatenation is correct, that calling a slot twice doesn't leave text from the first call, and that null input returns an empty string.